The parameters class that reads supplier account data from a DataRow has no way to receive the named column mapping that db_Soldalix_To uses for its statements, such as which column is the key. That mapping should be handed to the object and kept on it, so the object can use the same column names.

Today this class only parses fields out of a DataRow; for example, it reads _帐供应商ID with int.Parse on dr["帐供应商ID"]. It has no place to hold property mappings. Meanwhile db_Soldalix_To is gaining an ObjectPropertys.PropertysList keyed by name ("主键" mapping to KeyName "调库帐ID") and a ScriptObj.Data slot for the object it last gave the mapping to. So the class needs an internal dictionary of string to ObjectProperty and a method that takes a mapping. I'll have AddPropertys copy the entries in, overwriting by key, instead of storing the caller's dictionary by reference. That keeps the shared static PropertysList from being aliased and changed through this object, and a second call just updates the matching keys and adds any new ones.

The field starts as an empty dictionary, so lookups never hit null before the first call. System.Collections.Generic needs importing. A test should check that after AddPropertys the "主键" entry gives "调库帐ID", that calling again overwrites rather than throws, and that the source dictionary stays unchanged. Where db_Soldalix_To actually calls this still needs a look.